When the dump-restore-XML debug setting is turned on, the restore catalog manager writes the entire serialized restore catalog XML to the debug log while generating catalog information. That XML can carry Credential/Password data, so the password text ends up in plain form in the log files. The dump is useful for troubleshooting restore problems, and we want to keep it, but the logged XML should no longer expose password values. Everything else in the dumped XML should stay as it is today. The catalog actually processed for the restore must not be affected.

Right now GenerateCatalogInformation reads SPSO12Log.getDumpRestoreXML(). If the flag is set, it passes m_SerializedXml straight to SPSO12Log.Debug. The comment above that block even says the dump includes any Credential/Password data. After that, the same m_SerializedXml is loaded into an XmlDocument for the real catalog processing. So the password goes into the log only because the raw string is logged as-is.

I'll add a small private static helper that loads the serialized string into its own separate XmlDocument. It selects the password Data nodes, replaces their inner text with a fixed mask, and returns OuterXml. The debug call will log that result instead of the raw string. I'd rather parse than run a regex over the string: the element path is already defined in SPSO12CatalogDataXmlDefinition (CatalogDataList, CatalogData, Credential, Password, Data joined by PathDelimiter), so building the XPath from those constants keeps it in step with how the catalog is read elsewhere. Using a fresh document means the working xmlDocument and m_SerializedXml stay untouched. The log comment needs updating to say the password text is now masked.

There are a few edge cases. The XPath is relative to the document node, so it probably only matches if CatalogDataList is the root element; I should check that against the real XML. If no password nodes exist, the XML is logged unchanged apart from OuterXml reformatting. Malformed XML would make LoadXml throw. That only happens when the flag is on, and it sits inside the existing try, so it's probably reported the same way as the later LoadXml failure would be. A test should feed XML containing a Credential/Password/Data value and check two things: the logged output holds the mask rather than the value, and the other elements and the catalog result are unchanged.